On the product detail page, the units grid stops taking the keyboard after a message box. When a new product is saved and the page stays on it, the first click on a unit's UOM cell does not get the typing, so a UOM cannot be chosen and tabbed on to the barcode. The same happens after the "Barcode already exist" message from the grid's new row: clicking a cell does not give the grid focus. A unit's chosen UOM must also be stored with its barcode when the product is saved. This matters because products are entered quickly from the keyboard.

The product detail test already adds a product, checks that the page stays on it after the first save, and then renames and saves it. It never touches the units grid right after that first save's message, and it never clicks the grid after the duplicate-barcode message from the new row. So neither of the reported failures is covered. My guess is that when the message closes, focus goes back to whatever control held it before, and a mouse-down on a grid cell then does not move keyboard focus into the grid or its editor. Whatever the exact cause in the form code, the test has to drive the same path a user takes: message, then click, then keys.

In the first scenario I hold on to the "Pcs" UOM so I can compare its id later. I raise OnMouseDown on the grid over the first cell of row 0, then type "Pcs" into uom_id. To check that Tab works after a lookup choice, I find whichever control really has focus on the form and call its ProcessDialogKey with Tab through reflection. That follows real key routing instead of setting the current cell directly. Then I begin an edit, set the barcode text to "5001", and type a Price1.

The save click needs care. PerformClick does not move focus, and a real mouse click would take focus away from the grid and commit its pending edit. So I focus btnSaveProduct before clicking it. After the save I check that the page returns to the list, that the renamed row exists once, and that the tblStockDetail row with barcode '5001' has uom_id equal to Pcs.uom_id. That last check fails if the UOM choice is dropped, or if Tab sends the typed barcode to the wrong cell.

In the second scenario, at the end of the same test, I add a new row with barcode "5001" again, using the same UOM and a price. I assert that the last message is "Barcode already exist". Then I raise a mouse-down over the cell in column 2 of row 0 and assert Grid.ContainsFocus. I check ContainsFocus rather than Focused because the focus may sit in an editing control inside the grid, and that is still correct.

This only works if the form code really hands focus to the grid on a mouse-down after a message. That fix belongs in the form, and I still need to find exactly where focus is being held or restored. Other tests in the suite look like they are being tightened in the same way: focus set before a button click, and what happens after a message. I will keep the helpers used here (Raise, Type, Descendants, NewRow) unchanged and reuse them.